Applying stored confirmations to the current messages rebuilds a whole new collection and merges it back into the live one through the WPF dispatcher. This ties the code to the UI thread and a running Application. The confirmations should simply be applied to the existing messages in place.

Right now UpdateMessagesWithFilterInformation takes the messages lock and builds a fresh ObservableCollection of CMessageViewModel. It fills it with whatever AddFilterInformation returns for each current message. Then it calls PropertiesUpdater.UpdatePropertiesTree to copy the differences back into CMessage.Current.Messages, passing Application.Current.Dispatcher.Invoke. That is a lot of machinery just to set a confirmation on each message. The dispatcher call also depends on Application.Current being present, which probably fails in tests or headless use. And invoking the dispatcher while holding messagesLocker risks blocking if the UI thread is waiting on the same lock.

Since AddFilterInformation apparently works on the item it is given, I can call it on each message and ignore its return value. Then the temporary collection, the merge and the System.Windows using can all go. I should check that AddFilterInformation really mutates its argument rather than returning a copy. I should also check that the view models raise property change notifications on their own. A test should confirm that a message with a stored entry ends up with that entry's confirmation, messages without one are unchanged, and no dispatcher is needed.